In the extension helpers, the static flag that stops `TryShowRecentItems` from running twice at once is named `locks`. Its value is `true` when a request may start, so the name reads as the opposite of what it means. Anyone reading the guard or the places that reset it has to work that out each time. The flag should get a name that says directly that no recent-items request is in progress. This is a readability change only. The popup, the alerts, the error logging and the return values must stay exactly as they are.

`TryShowRecentItems` returns early when there is no internet. Otherwise it checks a static bool. If the bool is true, it sets it to false, fetches `GetRecentItems` with the "ProductSuggestions" list type, and, when data comes back, pushes an `ItemsPopupPage` on the main thread and returns true. The flag is set back to true in several places: inside that main-thread callback after the push, at the end of the guarded block when there is no data, and in each of the five catch blocks. Calling it `locks` while `true` means "free to run" is backwards, and that is the whole problem. I'm renaming it `isIdle` so that `if (isIdle)` reads naturally and each reset plainly means "we're idle again".

I'm keeping the flag's behaviour and every assignment the same, including the reset that happens in the `BeginInvokeOnMainThread` callback. I also considered flipping the meaning to something like `isBusy`. That would force every assignment to be inverted and raises the chance of getting one wrong, so a rename that keeps the meaning is the lower-risk choice. A try/finally could gather the resets into one place, but the success path has to wait for the popup push to finish before resetting, so restructuring it is a separate job. The field is private to the class, so I don't expect references elsewhere, though a project-wide search is still cheap.

Other helpers in these extensions are getting the same kind of tidying: `_listingService` parameters become `dataService`, `n` becomes `navigationParam`, and `basePage` becomes `basePageViewModel`. Because nothing changes at run time, a test only needs to confirm the same behaviour holds. A second call made while a fetch is still running should return false without fetching again. The flag should be ready again after each failure path and after the popup has been pushed.